The installer's package download address is hardcoded in two places, so pointing it at a different mirror or a test server means rebuilding the program. Make the download URL overridable from the application's configuration file, keeping the current address as the default when nothing is configured.

Right now 软件压缩包下载URL is set to a fixed literal in two spots: once inside a conditional block that also sets the uninstaller path, shortcut name, main executable name and agreement URL, and again in a second block that assigns the same values. Because the address is compiled in, switching download sources requires a new build. I want the value to come from the app.config appSettings, read through ConfigurationManager.AppSettings under the key 软件压缩包下载URL. If that key is missing, the lookup returns null, and I fall back to the existing literal with the null-coalescing operator.

Both assignment sites need the same change, otherwise one path would silently ignore the setting. An empty string in the config isn't caught by ?? and would pass through as-is; I'm accepting that. The project probably needs a reference to System.Configuration, which still needs checking. A test should confirm that the configured key wins when present and the literal is used when absent.